In the SOP returns view, switching on the "today only" or "coming week or overdue" toggle does not refresh the list until some other action filters it again. Also, "today only" wrongly includes returns promised at exactly midnight tomorrow. The list should update immediately and count only today's returns.

When one of the two toggles is switched on, the setter clears the other toggle and sets its own flag, but FilterList is never called. The displayed list therefore goes stale until something else re-runs the filter. The simplest fix is to call FilterList right after the flag is set, inside the same branch. That way the predicate is rebuilt once both flags are in their final state. Whether the branch that switches a toggle off also needs to refilter still needs a look; I am only touching the switch-on paths here.

In FilterList, the TodayOnly predicate is HeaderPromisedDate >= DateTime.Today && HeaderPromisedDate <= DateTime.Today.AddDays(1). The upper bound is inclusive, so a return promised at 00:00 tomorrow is counted as today. I'll make that bound exclusive and update the comment to match. Tests should pin down three cases: a promise at today's 00:00 is included, one at tomorrow's 00:00 is excluded, and turning either toggle on updates the list without any further action.